Several person-sync paths in the Active Directory global context fail or write to the wrong place. When a person is created with card assignments, the card metadata goes onto the wrong object. When the access-level or badge-type lists are not passed in, or "AccessLevels" is not mapped, access-level and badge-type assignment crash with a null reference instead of falling back to the server lookups the code already provides. Custom form values are also stored under an empty key when the form model has no application name. These paths should work without the optional lists, and metadata should land on the right person under a usable name.

In the person-creation path, after the new person exists, the card assignments are turned into a dictionary and written as "LDAP.Cards" metadata. The call passes `person`, the input object, and not `newPerson`, which is the object the server returned and the one the method hands back. The metadata should go on the created record, so I pass `newPerson`. The existing comment notes that `ToDictionary` throws on duplicate display card numbers. I leave that as it is because it falls outside this fix.

In the badge-type assignment path and the access-level update path, `keepAccessLevels` can still be null. The comment says so directly: when "AccessLevels" is not mapped and no list was passed, it is null there. In the badge-type update path, `allBadgeTypes` was documented as required to be non-null. Each of these calls `.Where` straight on the list, so a null list throws. Yet each is followed by a `== null` check with a fallback branch, which can never run. The fix the code itself suggests is a null-conditional `?.Where`. The result is then null exactly when the list is missing, and the existing fallback handles it. I prefer that to defaulting the lists to empty, because an empty list would make the code skip the server lookup and wrongly conclude the person has no links. For the badge type, the fallback only fetches connected objects when the person actually has a "BadgeType" link. Otherwise `currentBadgeType` would stay null for the rest of the method, so I set it to an empty list before that check. The comment changes to say the list may be fetched when none is passed.

For custom forms, the metadata key is `deserializedModel.ApplicationName`, which may be empty or whitespace. In that case I fall back to `customForm.CommonName` so the values are stored under a real key. Whether the code that reads these values later uses the same fallback still needs a look.

Tests should cover these cases:
- creating a person with cards and asserting the metadata is set on the returned person;
- access-level and badge-type updates with null lists, where linked objects come from `GetConnectedObjectsAsync`;
- a person with no BadgeType link and a null list, which must not throw;
- a custom form whose model has a blank ApplicationName, which should write under the form's CommonName.